Picking elements inside a Revit link by dragging a box fails when the link is rotated. With a link turned, say, 90° about Z, the box drawn in the host view yields no matches, or the wrong ones. Box picking should work for rotated links as it already does for links that are only translated.

When picking within a link, the box returned from the view is mapped into the linked model with the inverse of `GetTotalTransform()`. Only its `MinimumPoint` and `MaximumPoint` are mapped, and those two points become the new `Outline` for `BoundingBoxIsInsideFilter`. That holds for a pure translation. A rotation swaps or negates axes, though. With a 90° turn about Z, the host-view box from (-8,-1) to (1,8) maps to a "minimum" of (-1,8) and a "maximum" of (8,-1). The Y range ends up inverted, so the outline is degenerate.

Swapping the two mapped points per axis would fix right-angle turns. For other angles, two corners do not bound the region. So I map all eight corners of the box and build the outline from the smallest and largest mapped coordinate on each axis. For a non-right-angle rotation, this axis-aligned outline in link coordinates is larger than the drawn box, which probably should get a look later.

The test should use a link rotated 90° about the origin instead of a translated one. A box over the rotated area should return only the pipe at (2,2)–(6,2). It must leave out the pipe at y=20 and the duct, which the Pipe filter rejects. A zero-size box at the origin should still return nothing.